The expert views no longer compile against the reworked device interfaces. `GalneRel` is now a static class and not a namespace, so `using CALDEREN.Description.GalneRel;` fails. `GetDevicePDOValue` no longer returns a `PdOutEjector` directly either. The ejector view needs to build again and still load its last PDO values.

In this view, `LoadLastPdoValues` assigns `_recbInterface.GetDevicePDOValue(_itemIndex)` straight to a `PdOutEjector`. It picks up that type through `using CALDEREN.Description.GalneRel;`. The sibling RECB view is being adjusted the same way, and the pump view's `GetDevicePDOValue` call is being adjusted too, so the interface method probably now returns a more general type. `PdOutEjector` is probably nested inside a static `GalneRel` class. The namespace import breaks, and the implicit assignment stops compiling.

The smallest fix is to switch to `using static CALDEREN.Description.GalneRel;`, which brings the nested type into scope, and to cast the result explicitly to `PdOutEjector`. The pump view uses `dynamic` instead. Here I prefer the cast, because the RECB interface always hands back ejector data and a cast keeps the members checked at compile time. If the returned object is ever not a `PdOutEjector`, the cast throws. I still need to check what `GetDevicePDOValue` returns for each `_itemIndex`. I should also check that `using static` doesn't bring in members whose names clash with others in this file. A test should load PDO values under the RECB_1C and RECB_2C profiles and confirm the control bits still refresh.